Publishing a canvas to PowerPoint produces broken slides in three ways. First, when a title placeholder is split across several text runs, filling it wipes out the paragraph's runs and formatting, so the title loses its font and style. Second, hidden or missing cells are skipped, so table rows come out with fewer cells than the grid has columns, and the tables are malformed or misaligned. Third, a template table with more than one grid column keeps its extra columns. The slides should keep the template formatting and have well-formed tables.

For a marker split across several runs, the fallback looks for an "a:p" whose InnerText matches the placeholder, ignoring case, and then sets titleNode.InnerText. That replaces every child of the paragraph with one bare text node, so the a:r runs, their a:rPr properties and the a:pPr go away. I will leave the paragraph in place. I'll collect its "a:t" descendants, put the value into the first one, and clear the rest. The paragraph's InnerText equalled a non-empty placeholder, so at least one a:t exists. I clear the others by setting IsEmpty to true, not by assigning an empty string. The document is saved with indentation, and an empty element keeps that save from writing white space into the run text. Removing the trailing runs would also work, but it loses their rPr for no gain.

In the table builder, a null or invisible canvasCell leads straight to `continue`, so the row gets no a:tc for that cell. The grid still has a gridCol for every visible column, so the row is short and PowerPoint can reject it. I'll append a clone of tableCellNodeTemplate with its text set to empty through SetTextNodeVaule before the continue. That keeps the cell count equal to the column count. I need to check that the template clone carries no stray gridSpan or text that would show up.

For the grid, only the first gridCol is removed now. Any further gridCols in the template stay behind and then sit beside the newly made clones. I'll remove every "a:gridCol" in a loop using nsMgr. gridColNode still holds the pattern after it is detached, so cloning it stays valid. Tests should check three things: a split-run title keeps its rPr and shows the value once; a row with a hidden cell has as many tc elements as there are gridCols; and a multi-column template ends up with exactly one gridCol per visible column.